The UIManager entry method is misspelled as UIManagerStar, which makes call sites confusing and easy to mistype. Please give it the correctly spelled name and keep every caller working, including the first-load flow that hands off to the UI once assets are ready.

FirstLoad hands control to the UI in two places. The first is when the "loaded" marker file already exists under the persistent data path, after it cancels its invoke. The second is right after it writes that marker once the streaming assets have been copied. Both call uiManager.UIManagerStar(), which reads like a typo for Start. I want the method on UIManager renamed to UIManagerStart. Leaving an alias with the old name would keep the misspelling alive, so I am not adding one.

Since this is a rename of a public method, every caller has to change along with it. That covers both calls in FirstLoad, and any other scripts that call it still need a look. C# will fail to compile on any call I miss, so that check is a reliable net. There is no change in behaviour here: LoadConfigs and LoadPages still run in the same order. A test only needs to confirm that both first-load paths still reach UIManagerStart.